The piece-turn logic and the coroutines in controll_laprap use placeholder local and parameter names that say nothing about what they hold: oooo and oooo2 for the finished-model counterpart of a piece, and timess and timesss for coroutine delays. Anyone reading or changing the turn setup has to work out what these variables are for. Please give them names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change at all: the same pieces shown, the same delays, the same sounds and animations.

When a turn starts, the code checks whether the first child of listPiece[0] (and listPiece[1] when two pieces remain) is hidden on start, using the hideOnStart flag on mouse_laprap. If it is, the code activates that child. It then looks up the piece's counterpart in listPieceModelDone by name with SingleOrDefault and activates that counterpart's first child as well. The results of these lookups are stored in locals called oooo and oooo2. The coroutines show_drag and all_piece_done take their wait time in parameters named timess and timesss. None of these names tells a reader anything, and the odd spellings only differ so they don't look like each other. That is the whole problem: the names, not the behaviour.

I'll call the lookup result donePiece, because it is the matching piece from the finished model. The second one becomes donePiece2. They sit in separate if blocks, so they don't strictly need different names. I'll reuse donePiece in the single-piece branch, since it is a separate scope. For the coroutines, both parameters become times. Each is a separate method, so there is no clash. I thought about merging the two near-identical reveal blocks into a helper, but that changes the structure. I'd rather keep this change a pure rename. The controll_camera script gets the same kind of cleanup alongside, with spinAngle, horizontal and vertical.

Edge cases stay as they are. SingleOrDefault still throws if two finished-model pieces share a name, and the existing comment about unique names remains true. The null check using Unity's implicit bool conversion is untouched. The StartCoroutine calls pass their delay by position, so renaming the parameters doesn't affect callers such as all_piece_done(3f). Nothing outside these methods can see the locals. I should still search the project for anything that refers to these names as strings, such as reflection or StartCoroutine by name with arguments, though that seems unlikely.

There is no behaviour to test. Checking that it compiles and doing a quick play-through is enough. I'd start a level where pieces are hidden on start and confirm the same pieces and their finished-model counterparts appear. Then I'd finish all pieces and confirm the start sound and win animation still come after the delay.